Three public names in the Musik data service are misleading or misspelled. GetGenreAsync is synchronous. ReprendeUnCoeurAsync misspells "reprendre". App.TelrovoPlaleform misspells "Plateform". Callers and readers stumble over them. They should carry accurate, correctly spelled names everywhere they are used, with no change in behavior.

GetGenreAsync returns a Genre directly. It does a plain FirstOrDefault over Genres.Values by Name, so the Async suffix misleads callers into treating it as awaitable. ReprendeUnCoeurAsync, which takes back a like on a TelrovoItem, has a typo in its French verb. The static App.TelrovoPlaleform field, typed ITelrovoPlateform, is misspelled too, and the download loop uses it to call WriteBytesInLocalMusikFolder. I'll rename all three to GetGenre, ReprendreUnCoeurAsync and TelrovoPlateform. I won't add forwarding aliases, since these are internal app members and a second name would only keep the confusion alive.

Every call site has to move with them. That means the view models that take back hearts on titres, artistes and pistes, the view model that looks up a genre by GenreName, the Android activity that assigns the platform, and the tests that use ReprendreUnCoeurAsync and the platform field. This is a pure rename, so the existing tests only need their references updated. If they still compile and pass, that is the check.